The command enum members used by the query objects have PascalCase names that drift from the protocol's own command names. For example, the factory-reset request and response use two differently named members. Queries should refer to commands by the protocol's names so the code can be checked against the specification directly.

This query object builds its request and checks its response with EnapiBaseCommand.EnapiEncryptionMode. That member has the same name as the EnapiEncryptionMode type the response byte is cast to, which is unclear and easy to misread. The enum members are being renamed to the protocol's command names, so this member becomes ENAPI_ENCRYPTION. The request and response here both have to use the new name, or the project will not build. I am keeping the enum rather than switching to raw byte constants, because EnapiCommand.Create takes the enum and the typing is still useful.

This is only a rename. The expected length of 1 and the 0x03 mask on the mode byte stay as they are. The underlying numeric values in EnapiBaseCommand and the extension-table enums probably need a look to confirm nothing shifts. Every other query object referencing the old names must be updated together. A test should confirm that the generated request bytes and the response parsing are unchanged for the encryption-mode query.